Several ITR-1 jobs are broken or unverified. On the 2019-20 form the Word preview only throws "PopulateWordPartA of frmITR1_19 is not in this code." On the 2020-21 form, editing the health-insurance (80D) fields leaves the capped amounts and the eligible deduction untouched. Schema validation under Mono reports that no element has schema information, so even a good return fails. I want these jobs working and covered by tests: saving a return and reloading it, listing blank fields, passing the schema check, filling the Word template, and carrying the capped 80D amounts through. They are what users rely on before filing.

Today the ITR-1 tests seed one assessee and check only that the job produces a PAN and a digest. Three jobs fail outright. The 2019-20 form's PopulateWordPartA is a stub that throws NotImplementedException. The frmITR1_20 handlers copied from the upload form have no Handles clauses, so typing into txtHlthInsPremParentsSrCtzn does nothing. XMLValidation sets XmlResolver to Nothing, and under Mono that leaves the added schemas unused, so every element is reported without schema information.

The fixes follow from those causes. First, I port the preview body into its own partial class file and delete the stub. The ported body is the one the next year's form uses for its own preview, minus the seventh-proviso, 80D and DI parts this form has no fields for. Second, I add the Handles clauses, including the sibling check-up and medical-expense fields, so every input recomputes the totals. Third, the validating reader keeps its default resolver. I change the behaviour in place instead of swapping in a different validator, because the rest of XMLValidation, including blnValidFile and the error file, stays as it is.

Each test pins one job end to end. For the save test, I point the SharedFolder option in ITOptions at a temp folder, change txtMobileNo1 and click save, then expect lblFillFrom to read "Form Saved". A fresh frmITR1_19 should then show "Filled from Saved Data" with the same mobile number. The finally block removes the option row and the folder so other tests are not affected. For validation, CheckXMLFileForValidation(0) should list "Area or Locality should not be Blank", since the seed has no locality. It should not list the PAN line, so both the missing field and a filled one are checked.

The schema test and the preview test need care with the environment. The jobs read DITSchema and Report and write to ITRWord beside Application.StartupPath. Under the test runner that is the test host, not the test output folder. So I copy the shipped folders there and delete them afterwards. XMLValidation shows modal message boxes, which would hang the run. A WinForms timer closes any modal form and records its text. The test asserts exactly one message, alongside blnValidFile, and puts the contents of "Validation Error.txt" in the failure message so a schema failure explains itself. The seed gains ResidentialStatus 'Resident' and AssDirector 'No'. Probably the generated XML needs them to satisfy the schema; I still need to confirm which one the generator reads.

The preview test sets txtCity to "Nagpur East" so it can tell the form's own value apart from the seed. It then opens the saved docx as a zip and reads word/document.xml, looking for the PAN, the city and "Mira Rao". That last value checks how the full name is joined when there is no middle name. The file name the test opens has to match what the preview writes under the PAN, and I still need to check that. The preview runs under On Error Resume Next, so a bad bookmark would only leave a field blank; the text assertions are what catch that.

For 80D, a parents' senior-citizen premium of 60000 must cap at 50000 in txtParentsSeniorCitizen and in txtEligibleAmountOfDedn. Adding 20000 for self and family, which is under its own cap, must raise the total to 70000. That catches both a missing cap and a handler that is not wired. I still need to check that txtHealthInsPremSlfFam's handler is wired too.